When the server sends a status change for a trip, the driver's trip list updates the status but not the "received by device" and "read by driver" flags, so those stay stale. The list should show the trip's current flags. The view model should also use the shared protocol trip and status types, so pickups are recognised as statuses NEW or SCHEDULED.

In the per-trip update path the view model copies Status1 and Status3 from the incoming trip onto the display entry. For ReceivedByDevice and ReadByDriver, though, it assigns TDE's own value back to itself. Those two flags never change after the entry is built, so an entry probably stays "unread" after the driver has read the trip. The fix is to take both from trip, as the status fields already do. The existing comment says re-filtering follows the update, so the NEW visibility (which checks !ReadByDriver) should then see fresh data.

The constraint function and the STATUS comparisons still depend on the DraviZa.Utils import, where TripUpdate and the STATUS members are New and Scheduled. The shared protocol types use NEW and SCHEDULED. I am dropping that using and naming Protocol.Data.TripUpdate in full, so there is no doubt which TripUpdate is meant. Other files that reference the old names still need a look. A test should pin down two things. First, an update carrying ReadByDriver=true and ReceivedByDevice=true sets both flags on the existing entry. Second, under PICKUPS, trips with status NEW or SCHEDULED pass the filter and other statuses do not.